Several identifiers in UdpKit are misspelled: a readonly field "PreferedSocketPriority", the parameter "seperator" in the Join helper, and the nested class "PlatformSocketTranseiver". The names should be spelled correctly so the code reads cleanly and is easier to search, without changing behaviour.

The field that holds the preferred socket priority is spelled PreferedSocketPriority. It is declared readonly and assigned once in the constructor from the preferSocketPriority argument. Its neighbours, such as SocketEndPoints and SocketFactory, are spelled correctly. Nothing about its behaviour is wrong. The issue is only the name. The same kind of slip shows up in UdpUtils.Join, whose parameter is seperator, and in the nested PlatformSocketTranseiver class, which CreateResponseContext constructs and its Equals casts to.

I'll rename each one to the correct spelling at every place it appears. That is the declaration and the constructor assignment for the field. For the class it is the definition, its constructor, the construction site and the cast inside Equals. The field is readonly and probably private by default, so any other reads of it, if there are any, should be in this class, and the compiler will flag any I miss. The parameter rename could affect callers that pass the argument by name, so a search for that is still needed. Behaviour stays the same. A clean build plus the existing tests is enough to confirm it.